The topple and extraction components go by the single-letter class names `f` and `e`. Nobody can tell from a field or a `GetComponent` lookup in `GroundPlane` what the component does. They should carry descriptive names so the code reads clearly and is easier to maintain.

`GroundPlane` keeps a public `topple` field typed `f` and fills it in its setup by casting `GameObject.Find("GameControlObj").GetComponent(typeof(f))`. The field name says "topple", but the type says nothing, and the class doc comment on `f` only calls it a "main component simplifier". I am renaming `f` to `TowerTopple` and `e` to `Extract`. I am not adding a wrapper or alias because a rename leaves no second name to keep in sync. In this file I only touch the field type and the cast/typeof pair, and the lookup stays the same.

Every other reference has to move with it. That covers `GameFlow`, `TowerSetUp`, `ReplayMove`, `OSDArcade`, the `Scenes` builder that attaches components to `GameControlObj`, and `TowerTests`. Anything that refers to the old names by string still needs a look, and so do scene and prefab references to the class file, because Unity probably binds those through the script asset. A test should confirm that `GetComponent(typeof(TowerTopple))` on the control object returns a non-null instance.